Playback hangs on files that have a single packet bigger than the packet queue's byte budget, for example one large uncompressed video frame. The producer thread blocks forever trying to queue that packet, because it can never fit under the limit. Oversized packets should still get through so such files decode instead of freezing.

Right now AddPacket, holding _queueLock, loops on WaitQueue while _size plus the incoming packet's size is at or above MaxSize. A packet whose own size is already at or over MaxSize never satisfies that test, not even after everything queued has been dequeued and _size is back to zero. So the producer waits forever, and the consumer is probably left with nothing to read. I could raise MaxSize for video, but that only moves the limit. Rejecting or splitting the packet would break decoding. The smaller fix is to let the wait end once the queue is empty. An oversized packet then goes in alone and takes the queue past the budget for a moment. Normal packets are unaffected, because they never waited on an empty queue anyway. The MaxSize doc and AddPacket's summary need to state this exception.

The test fixture needs a file whose only packet exceeds the video queue's limit: one uncompressed 2048x2048 bgr24 frame in AVI. A test should open it and check that the frame actually decodes rather than the producer stalling. A timeout on that test would make a regression show up as a failure instead of a hang.